Tests that clear a stage each open and tap the clear door by hand, and they do it differently: the secret door gets unlocked first, the normal clear door does not. This is repeated in several test files and easy to get wrong. I want one shared, consistent way to clear a stage in tests. I also want a check that clearing an already cleared stage sends no further score to the game services.

Right now the secret-clear test finds Door_SecretClear, calls Set_IsPuzzle_UnLock and Set_Open, then taps it. The secret-item test and the StageSelectTests stage test only call Set_Open on Door_Clear before tapping. The same sequence is copied everywhere, and whether the unlock happens depends on who wrote the test. I'll put a protected static helper on the GameTest base, next to Back, that takes a door name, unlocks it, opens it and taps it, the way a key or puzzle would in play. Then I'll replace every hand-written sequence with a call to it. Always unlocking is the uniform choice. Doors that were only opened before now also get unlocked, so I need to check that Set_IsPuzzle_UnLock is harmless on a normal clear door. The existing assertions on PlayerPrefs and stage state should pin that down.

With clearing reduced to one call, I can extend the secret-item test. After returning to Scene_StageSelect, it enters stage 1 again and clears Door_Clear a second time. Then it asserts that GameServices.Instance.Scores["BestScore"] is still 6000. That value is probably the one reported on the first clear. The check guards against a repeat clear posting score again.